The documentation on the installer base class says the product's program sits "beside this assembly". That is misleading: the program sits beside the product's own installer assembly, which derives from the kit, not beside the kit. The comments should state this clearly so product authors set ApplicationExecutable correctly.

Commit builds Registry.ApplicationExecutable by combining the directory of GetType().Assembly.Location with ApplicationExecutable. GetType() returns the runtime type, which is the product's concrete subclass, so the directory is that of the assembly containing the derived installer. The kit's own assembly may be somewhere else. Both the summary on ApplicationExecutable and the comment in Commit say "this assembly". Read from inside the kit, that points at the kit's assembly. So someone implementing the abstract property could think the executable must sit beside the kit DLL.

The fix is only wording: both places will say the program sits beside the product's installer assembly. The code already does the right thing, so I am not changing it to typeof(...). That would actually break products whose installer lives in a separate assembly. Nothing else here needs to change. If there were a test, it would check that the resolved path uses the derived type's assembly directory, not the kit's.